When the main curve points are built, the type-specific RWZ factor that scales each measured ratio is computed with the exhaust-air mass in place of the exhaust-air density. The factor and the fitted curve therefore come out wrong. The factor should receive both streams' masses and densities.

For each position, the loop averages two inflow velocities, v11 and v21. The v21 value comes from MasseAUL and DichteABL. The loop then scales position.Rfz by RfzBerechnung.BerechneRWZFaktor and adds the pair as a VorgabePunkt to m_HauptkurvenPunkte. The call passes Typ, Breite, MasseAUL, DichteAUL, then MasseABL twice, then IstWinterfall. The comment above it admits the duplicate. Going by the argument order, the sixth parameter is meant to be the density that pairs with MasseABL, so a mass is being passed where a density belongs. I'm fixing this at the call site by passing position.DichteABL, not by changing BerechneRWZFaktor, because the argument order already points to a density there.

Before relying on that, I still want to check the parameter names of BerechneRWZFaktor to confirm the sixth one really is the exhaust-air density. I'll also update the comment so it no longer describes the duplicate. A test should build positions where DichteABL differs clearly from MasseABL. It should then check that the factor, and so rfz_h in the resulting points, reflects the density in both the winter and summer cases.